Elevated PowerShell actions report success by returning the literal string "ok", and stderr text otherwise. Callers have to compare against that magic string and could confuse it with real output. Success should be reported as "no message", so that any returned text is always a problem worth showing.

Today RunPs runs the script through ElevatedShell.RunPowerShellAsync. It throws only when the exit code is non-zero and stderr is blank. Otherwise it returns the stderr text, or the sentinel "ok" when stderr is empty. RunAsync passes that value through, and LocalEngineClient.RunElevatedAsync wraps it with an odd ContinueWith(t => t.Result). That wrapper reads the result inside a continuation and would surface an exception as an AggregateException. I want success to be null, so I change RunPs, RunAsync and IEngineClient.RunElevatedAsync to return Task<string?>. The IsNullOrWhiteSpace check stays the same. A non-zero exit that writes stderr still returns that text rather than throwing.

In LocalEngineClient I return the task directly and drop the ContinueWith. Every other IEngineClient implementation, and every caller that checks for "ok", probably needs updating to treat null as success. Tests should pin three cases: empty stderr gives null, stderr text is returned as-is, and a non-zero exit with blank stderr throws InvalidOperationException.